Save files are written to a "save" folder relative to the process working directory. On many platforms and installs that location is not writable, or it changes depending on how the game is launched. Save and load should use the platform's per-user persistent data location instead.

Right now `dataPath` is used as-is. The save routine checks `Directory.Exists(dataPath)` and creates it if needed. `GetFullPath` builds paths by joining `dataPath` and the file name with `Path.AltDirectorySeparatorChar`, which gives something like "save/gamedata_003". Both resolve against the current working directory, and that is the root cause. I'll root both at `Application.persistentDataPath` so the folder that gets created and the file that gets written or read always agree. I'll switch the string concatenation to `Path.Combine` so separators are handled per platform.

Everything that goes through `GetFullPath` picks up the new location automatically. That probably includes the global-data save and any load or exists checks, but I still need to confirm that nothing else in the project builds a save path from `dataPath` directly. Existing saves in the old relative folder will no longer be found. A test should check that slot 3 resolves to persistentDataPath/save/gamedata_003, and that the first write creates the directory there.